The parsed document's Text property does not hold the page's words. Parsing collects only separating spaces, so callers who want plain text, for search or display, get nothing useful. Text should hold the visible words with tags and script code left out, and it should be replaced, not added to, when a document is created again. Anchor text and the page title, which depend on the same trailing text, should also be reliable.

While Create walks through the content, it cuts out the text that follows each tag's closing ">" up to the next "<" as strTxt2. It makes dangling-text elements from it, but for the document it only appends a single space to _text, so the words are lost. The leading text before the first tag and the trailing text after the last tag become elements, but they never reach _text either. My plan is to start _text from that leading string with a plain assignment, which also discards text from any earlier Create, and to append " " plus the trailing text in the other branches. I will also store strTxt2 on the element as TextFollowing. That is probably what anchor Text and the Title lookup read, so I'll check those paths.

Script bodies must stay out of Text unless scripts are allowed. I will guard the append with the existing bSkipScript and _allowScript state instead of filtering afterwards. The combined condition is unclear, so I'll give it a second look. Tests should check that both anchors return their own text, that Title returns the words after the title tag, and that Text includes the leading text, the title words and the paragraph. Text must not contain the tag name "title" or the script body. After a second Create, the old paragraph must be gone from Text and the new one present.